The setup for an approved referring doctor is written out twice. The doctor-commission UI tests keep it as a private helper, and the doctor-view printing test spells out the same steps inline. Tests that need that setup should share one definition so the fixture cannot drift between them.

Today DoctorsUiTests has a private ApprovedDoctor helper. It takes the "Metabolic" category, saves "Dr. Ravi Menon", and saves and approves a 10% category rate effective from yesterday with no end. It then returns the doctor id together with a 1000 GLU test. PrintingTests repeats those same statements inside its doctor statement and voucher test. Both classes derive from the abstract Lab base, which already holds shared fixtures such as Summary and Act. That makes Lab the natural home for the helper, rather than a copy in each test class or a separate utility.

I'll move the method into Lab as internal and add a summary comment that states the rate and the test price, since callers rely on those numbers. Then I'll delete the private copy in DoctorsUiTests. In PrintingTests I'll deconstruct the tuple and use glucose.Id for the order line. The printing test's expectations about amounts and settlements should come out unchanged, because the fixture values are identical. It's worth checking that no other test class declares its own member with the same name, which could hide or clash with the inherited one.